The authentication demo has several rough edges that leave the app in a bad state. Closing the alert always tries to validate access, even when the check failed. The QR scanner keeps firing for the same code after the first read, so a result is handled more than once. If the user backs out of the face photo or touchless capture screen without capturing anything, the busy indicator stays on and blocks further actions. When validating access fails, the error text is set but no alert is shown. Each flow should finish cleanly, and every failure should be visible to the user.

In AuthenticationViewModel, CloseAlertCommand calls ValidateAccess and then sets AlertOpened to false. It does this whether the alert reported a success or an error. ValidateAccess is async void and is not awaited, so the validation call is still running when the alert closes. Inside it, the catch block fills AlertTitle, AlertSubtitle and AlertIcon but never opens the alert. Since the close command has just set AlertOpened to false, the failure text sits there unseen. The fix is to guard the call with Authenticated and to set AlertOpened to true in the catch. The second makes the alert open again with the error. The call is left fire-and-forget as it is.

The scanner's OnScanResult handler is raised off the UI thread and marshals navigation to the main thread. The camera keeps reading frames until it is told to stop, so one code probably raises the event repeatedly before the pop happens. Setting scanner.IsScanning to false first thing in the handler stops that at the source. I prefer this to a "handled" flag because it also stops the camera. The other scanner view model has the same pattern and gets the same line.

For the face flow, IsBusy is set before pushing TakePhotoView, and it is only cleared by the picture callback path. I'll subscribe to the view's OnCancel event to reset IsBusy. The event's exact semantics still need a look, to confirm it fires on back navigation. TouchlessView takes only a buffers callback and has no cancel hook. For it I'll track a local captured flag set inside the callback, and clear IsBusy on Disappearing when nothing was captured. Disappearing also fires after a successful capture pops the page. The flag keeps that case from clearing busy while verification is still running.

Tests should cover these behaviours. Closing the alert after a failed check must not call ValidateAccess. A validation exception must leave AlertOpened true with the message shown. Repeated scan events must produce a single navigation. Backing out of either capture page without capturing must leave IsBusy false, and leaving after a capture must not clear it early.